On a site's Voice Settings page, choosing a message for a voice command from the Message cell's context menu sets the audio type on the wrong command. The row index is used against the whole VoiceCommandStructure table, so on any site other than the first it changes another site's command. The choice should land on the selected site's own command and leave other sites alone.

In the message menu handler, the code writes the picked message into the grid cell. It then sets AudioType in two places. One is the grid's AudioType cell. The other is ucParent_p.dsConfiguration_f.Tables["VoiceCommandStructure"].Rows[iSelRow]. The grid is bound through a site-filtered view, so iSelRow is a position within that site's rows and not within the full table. For Site 1 the two may line up by chance. For Site 2, row iSelRow of the full table is probably one of Site 1's commands, so Site 1 gets its AudioType changed to ECS or AUDIOCLIPS. Whatever Site 2's own row ends up with in AudioType comes only from the grid cell, whatever that binding does.

The fix is to resolve the row through the grid's own data source. I cast fpVoiceCmd_Sheet1.DataSource to BindingSource, index it with iSelRow to get the DataRowView, and write to its Row. That row is the one the grid shows, under whatever filter or sort is active. I considered selecting by SiteID and VoiceCommandId in the table instead, but that repeats the filter logic, and the binding already knows the mapping. I do this in both branches: message "0" gives AUDIOCLIPS and any other message gives ECS. The "No Tone" replacement is left unchanged.

The test opens a two-site file, picks a non-"0" message for command 3 on Site 2, saves, and re-reads the file. Site 2's command 3 should carry that message and ECS. Site 1's command 3 should still read "0 0".